When a row's date text can't be parsed, the row falls back to the SQL minimum date. That fallback is built in a roundabout way, which hides what it is for. It should say directly that it is the SQL minimum date, with the resulting value unchanged.

While the rows are copied into the table from CreateTable, each date starts at a default and is replaced only if DateTime.TryParse succeeds on the sixth column. That parse uses the current culture. The default takes SqlDateTime.MinValue.Value, which is already a DateTime, reads its Ticks and wraps them in a new DateTime. The round trip adds nothing: it yields the same instant. A reader has to work out that it is just the SQL minimum date. Using SqlDateTime.MinValue.Value directly says that plainly. I would still confirm the Kind matches, since both are probably Unspecified.

I am not switching to DateTime.MinValue, even though it looks like the obvious default. It is a different, earlier value, and it probably falls outside what a SQL datetime column accepts. The parse path and the column layout of the row stay as they are.

A test should feed a row whose date text does not parse and check that its date equals SqlDateTime.MinValue.Value. It should also check that a parsable date still comes through as parsed.